Players lose progress and see wrong numbers. At launch the game builds its state from the cloud copy alone. When the cloud save is missing, or has less distance travelled than the save on the device, the device's progress does not win, either on the first load or after the cloud load finishes. Saving info for car "c1" can also match and overwrite the record for "c10". After a purchase, the coin label shows the amount charged instead of the balance left. The device's save should stand unless the cloud's is ahead, car records should stay separate, and the label should show the remaining coins.

Right now loadData copies CloudVariables.SAVEFILE into currentSave before Storage.Load and builds the first state from the cloud value alone. The local string is read but never passed in. When the load completes, cycleNewData compares the new cloud value with that snapshot of the old cloud value. The device save only enters the merge where the overalls are compared, and that check is a bare float.Parse of field 6 on both sides. If the cloud has no usable save, the parse fails inside the try, so the local save never wins. On the very first frame nothing looks at it at all.

I'll make currentSave hold the local save, read with PlayerPrefs.GetString(SAVE_NAME), so cycleNewData weighs the fresh cloud value against the device. I'll also pass localData into the first stringToGameData call in loadData so the earliest state already merges both. In the comparison I'll let local win outright when cloudHasBeenUsed is false, ahead of the parse. Thanks to short-circuiting, the cloud field is never parsed while cloudHasBeenUsed is false. I still need to check that this flag is set exactly when the cloud has actually supplied data. Otherwise a real cloud save could be ignored. The comments in cycleNewData and loadData have to be reworded to match, since they describe the old snapshot.

Two smaller bugs sit in the same file. saveCarInfo takes everything before the first comma as the key. That is a prefix, so "c1" also matches "c10,...". Adding the trailing comma to the key ties it to one car and leaves the rest of the lookup as it is. In the coin label update, the text is formatted from the local coins, which the existing comment says is the amount charged. Formatting StaticVariables.coins instead shows the balance.

Tests should pin three things. With the device and cloud files deleted, the device's coins and overall must show after one frame and still after ten. With a cloud save whose overall is lower than the device's, the device's values must still show. For the car fix, saving "c1" must leave a "c10" record alone. The purchase label should read the balance after the charge.